JobTests counts menu-scene loads by filtering Debug.lines against the "Loaded scene" prefix in two separate places. HostTests already has a private helper for exactly this count. The scene-load count should be checked one shared way across host-based tests, so the log format is written down only once.

In JobTests, two assertions (one in the credits flow, one in the movie-select flow) count entries in Debug.lines that exactly equal "Loaded scene " plus ProgressManager.MenuScene, and expect 2. HostTests has a private static Loads(scene) that does the same count, but it is scoped to that class. If the log line's wording ever changes, every inline copy has to be found and updated separately.

Both test classes derive from HostTest, which already holds shared helpers like Shown. I'll move Loads there as protected static and drop the private copy from HostTests, which then resolves to the inherited one. That beats making JobTests call into HostTests or keeping a second private copy. The matching rule stays an exact string comparison, so behavior is unchanged. The existing assertions of 2 menu loads cover the helper, and no new test is needed. Other HostTest subclasses that count loads inline probably deserve a look too.